Japanese UI text sometimes has to show numbers as full-width digits, but the string utilities have no way to convert half-width digits, and every caller of the disabled-character replacement must pass a replacement character. Full-width digit conversion is needed, and the replacement character should be optional.

StringUtil already has small text helpers, such as stripping "(Clone)" and separator formatting, but nothing turns ASCII digits into their full-width forms. replaceDisableCharCategory also makes every caller pass a replacement char, even though most probably want the same placeholder. I'll give replaceChar a default of '?' so existing call sites keep compiling and new ones can leave it out. I'll also add a converter that maps each character from '0' through '9' to '\uFF10' plus its offset and copies every other character unchanged. Signs, commas and decimal points stay half-width on purpose. A per-character loop with a presized StringBuilder keeps it simple and avoids a Replace chain over ten digits.

A null input would throw, the same as the neighbouring helpers. Tests should check that "0" through "9" map to U+FF10 through U+FF19, that mixed strings such as "1,234円" keep their non-digit characters, and that an empty string gives an empty string.